The diagram code needs a way to tell whether two rectangles really overlap. Rectangles that only share an edge or corner must count as not overlapping, because callers such as element placement should treat neighbours that merely touch as clear of each other.

The rectangle extension helpers here cover containment plus PlatformIntersectsWith. WPF's Rect.IntersectsWith, though, reports a hit when two rectangles only touch on an edge. That is too loose for asking whether two elements actually collide. I don't want to change the existing intersection helper, because other code probably relies on its inclusive behaviour; that still needs a look. So I'll add a separate, clearly named extension method and document how it differs from IntersectsWith.

The simplest exact test is to intersect and inspect the result. Rect is a struct passed by value, so calling Intersect on the parameter mutates only a local copy. When the rectangles are disjoint, Intersect yields Rect.Empty, so that has to be checked first. Otherwise edge-touching produces a zero width or height, and the method rejects both. The same rule means a zero-size rectangle never overlaps anything, even when it lies inside the other one.

A test should cover:
- two partially overlapping rectangles, which overlap;
- one rectangle contained in another, which overlaps;
- disjoint rectangles, which do not;
- rectangles sharing only an edge, which do not;
- rectangles sharing only a corner, which do not;
- a degenerate rectangle, which does not;
- an empty rectangle as either argument, which does not.